The bet prompt says "Minimum Bet -5", but BET OK accepts a total of 4. After cancelling a bet, the prompt and the BetOk glow can also lag one step behind. Bets under 5 should be refused, and the prompt and glow should match the real total.

Right now OnBetButtonClicked accepts any total above 3. That lets a total of 4 through, even though the message text names 5 as the minimum. CancelSpecificBetClicked also reads GetTotalBetAmount before it calls CancelSpecificBet. So if a cancel takes the total from 5 or more to below 5, the prompt is not reset and the BetOk glow stays on. I will change the accept check to >= 5, so a total of exactly 5 passes. I will move the cancel so the check sees the total after the cancel. The alternative is to predict the post-cancel total, but I don't know here how much CancelSpecificBet removes, so I would rather read the real total after the cancel.

The GiantJackPot copy has the same two faults, and so do the chip click-glow and clear-chip thresholds, so they need the same fix. Tests should pin down three things. A total of 4 followed by BET OK is not accepted and leaves betting open. One more chip, making 5, is accepted. Existing tests that stake 4 and expect acceptance must be raised to 5.